In the generated Excel sheets, the column header row starts one column to the right of the data beneath it. The first cell is left empty and every heading sits over the wrong column. Headers should begin in the first column so each one lines up with its data.

`Satir` takes a start column as its second argument and always writes with style 1. The header row is probably its only caller, and that caller passes 1, most likely meaning the header style. The method reads that 1 as the start column, so the headers are shifted one cell right and column A of that row stays blank. The xlsx writer test reflects this: its third row is expected as null, "a", 2.0.

I could leave the method alone and make the caller pass 0. That would keep a hard-coded style and a start column that nobody uses. It seems better to make the method match how it is actually called: the second parameter becomes the style, and writing always starts at column 0. The caller's argument then means what it was meant to mean, and the header gets style 1 as before. I will document this on the method. I still need to search for any other callers that pass a real column offset, because this change would silently move their output. The writer test's expectation for that row should become "a", 2.0 with no leading null. The sheet-list test reads data cells by fixed index and only keeps rows whose first cell is a number, so it does not read the header row at all.